The third-party login code refers to the same providers (WeChat, Xiaomi, Huawei, Oppo, Vivo) under many different member names of EM_LoginType3rd, and the error-code handling in LoginThirdSDKInfo uses names that don't match the By* members the enum defines. All call sites should use one consistent set of provider names so the login code builds and the branches match the right provider.

LoginThirdSDKInfo switches on LoginType and maps each SDK errCode per provider, with cases written as EM_LoginType3rd.WeChat, XiaoMi, HuaWei, Oppo and Vivo. Elsewhere the same providers are spelled WXWorksDiamond, LT_XM, LT_WECHAT, EM_WECHAT, weChat and Wechat. The enum in Eldeto.Common defines members such as ByYDT and By360Web, and the five providers already have By-prefixed names there: ByWeChat, ByXiaomi, ByHuaWei, ByOppo and ByVivo. Those exact spellings are what I switch every case label to in this class, keeping the per-provider errCode handling inside each case as it is. Note the casing: ByXiaomi has a lowercase m, but ByHuaWei keeps a capital W.

I'll also add uppercase aliases (LOGIN_HUAWEI, LOGIN_WECHAT and so on) to the enum, set equal to the By* values. That gives a fallback for any code still using the uppercase style, but the switches should use the canonical By* names. Because they are aliases with equal values, putting both an alias and its By* name in one switch would be a duplicate case label. The same rename has to go through UtilPartUrl, the channel-based DoTask calls and the relogin and loading-scene switches. Any remaining old names need a search. The test is that the project builds and that each provider's errCode still maps to the same message as before.